The view model file in the MigrateContent area of the WPF app carries a long list of using directives that no longer match what the code uses: groups, lists, user profiles, SharePoint content, tenants, modern-only models, several dialog namespaces, preview, views, and a `Constant` alias. This noise hides the file's real dependencies and ties it to parts of the app it does not need. Other files are being cleaned the same way while the Teams wizard work lands. I want only the imports the file actually needs, with the build and behaviour unchanged.

The file opens with a block of using directives. Besides the connection, file-system, migration-history, post-migration and scheduled-migration services it relies on, the block imports the Groups, Lists, SPContent and UserProfile services. It also imports model namespaces for file system, groups, lists, modern-only, tenants and user profile, and app namespaces for Constants, the migration criteria, migration mapping and settings dialogs, CloseMessages, ListItem, ModernOnly templates, ViewWrapper, the WebPartExportModels trees, Preview and Views. At the bottom sits an alias that maps `Constant` to the `Constant` class in the app's Constants namespace. Many of these look like leftovers from code that has since moved elsewhere.

The cost is mostly clarity and coupling. A reader cannot tell from the header what the class depends on. Stale imports also make it harder to move or split namespaces later, because each one looks like a live dependency. The same cleanup is happening in the scheduled migration view model alongside the new Teams controls, so this file should follow suit.

I'll trim the block to what the class really uses rather than hiding warnings or wrapping the file in a pragma, because the goal is a truthful header. I won't guess at which directives are dead. I'll take the IDE's unused-using analysis as a starting point and then confirm by building. The `Constant` alias needs special care. It exists probably because `Constant` is ambiguous with another type in scope, for example something pulled in by another import. Dropping both the alias and the Constants namespace import is only correct if nothing in the file refers to `Constant`. If something does, the build will fail or, worse, resolve to a different type. I need to search the file for `Constant.` before removing it.

There are other subtle cases. Extension methods are invisible in the code body, so a namespace that only supplies extensions can look unused to a quick read. The compiler will catch it, but I'll keep `Services.Extensions` and verify the others. XAML bindings do not depend on C# usings, so removing imports cannot break the view. Imports like `System.Web.UI` stay as they are; I'm only removing the app-specific ones I can confirm are unused. Partial class declarations in other files have their own using blocks, so those are unaffected.

Nothing outside this file needs to change for this, though similar trims in sibling files should build together. There is no behaviour to test beyond a clean build of the WPF project with no new errors or warnings. The migrate-content screen should also open and run a migration exactly as before. A quick check that no `Constant` reference now resolves to an unexpected type is the one thing worth confirming explicitly.